Two catch blocks in this form name their exception variable `Ex`. That breaks the usual C# convention of camelCase locals and makes the handlers inconsistent with normal style. Rename the variable for readability and consistency. The dialogs shown to the user and the error handling must not change.

Two catch blocks catch a general Exception into a variable called `Ex` and pass its Message to MessageBox.Show, followed by the hint "Bitte Beenden und Kommunikation neu aufbauen". The first handler only shows the dialog. The second also sets timer1.Enabled to false before showing it. The capitalised name reads like a type or property rather than a local, which is misleading and differs from the usual C# convention for local names.

I am renaming the variable to `ex` in both handlers and changing nothing else. The caught type, the message text, the dialog title "Fehler", the buttons, the icon and the timer shutdown stay the same. The variable is scoped to each catch block, so no other code depends on it. I should still check whether other handlers in the file use `Ex`, and rename those too if the file should be consistent. No behaviour changes, so a successful build is enough verification.